Badges from glory tasks that are already done (claimed) never appear. They are missing from each category's badge list, from the badge totals and from the highest-badge pick, so a player's finished achievements look unearned. Done tasks should still stay out of the reward list. Only claimable and in-progress tasks belong there.

In the loop over reward item props, a task whose eStat is GLORY_REWARD_STAT_DONE hits a continue before gloryIndex is reset and before its badges are built. That one skip does two jobs. It keeps the task out of m_vGloryRewardItemProps, which is wanted, because the list is meant to show only claimable and in-progress tasks. It also drops the task's badges from the icon map, and so from the totals and from genHigestGloryData. The second effect is the bug.

I'll record whether the task is done in a flag, let the badge-building code run as it does for any task, and guard only the final Add to m_vGloryRewardItemProps. This keeps the list filtering exactly as it is while letting done badges count as built. The summary comment on the highest-glory method also has to change, since it says DONE tasks are excluded. The test should check three things after the first answer: the JJ category, whose only task is done, has one reached badge; getHighestGlorys includes both FH and JJ; and the reward list still holds only the single WIP FH entry.